Plate types and symbols come out wrong when a model is imported.

Slabs get the wrong floor type, or the import crashes, when the model numbers plate types from 0 instead of 1. Today every plate's type index is assumed to be 1-based. An index of 0 points before the first plate type, and every other index lands one type too early.

When a family type with the wanted name already exists, duplicating it fails. The element is then set up with no symbol at all, when it should use the existing type of that name.

Models using either numbering should import correctly, and re-running the import should not lose types.

Two separate faults share the same surrounding code. In the two symbol-creation blocks, `Symbol.Duplicate(SymbolName)` throws when the family already has a type with that name. The empty catch swallows the error, and as the existing comment says, `NewSymbol` stays null. The code after the catch then builds the category object from a null symbol. In the plate code, three places subtract 1 from `MdlPlateTypeIndex` and use the result to index `PlateType`: the type-assignment loop after the transaction, the single-plate creation overload, and a type-change block in another file. A model with 0-based indices therefore reads `PlateType[-1]` for its first type and the wrong neighbour for all the others. The overload's comment even says it ignores the NeedNoOrderDel convention.

For the symbol case, I fill `NewSymbol` inside the catch only when it is still null. That way a symbol that was duplicated successfully, before something later in the try threw, is kept. The lookup runs over `ids2` and picks the first `FamilySymbol` whose `Name` equals `SymbolName`. I could check for the name before calling `Duplicate`, but the code is already built around `Duplicate` throwing on an existing name. Recovering in the catch keeps the change small and leaves the normal path alone. I still need to confirm that `ids2` really holds the family's symbol ids at both catch sites. If no match exists, `NewSymbol` stays null, exactly as it does today.

For the index base, I add one helper, `PlateTypeIndexOffset`. It scans every plate on floors 1 to `FloorNum` and returns 0 if any `MdlPlateTypeIndex` is below 1; otherwise it returns 1. Detecting the base from the data is more robust than tying it to a flag whose meaning I'd have to trace through the whole project. A model can only contain a 0 index if it is 0-based. The check costs a loop over the plates. In the bulk loop I compute the offset once. The overload and the other file call the helper inline, which repeats the scan but stays correct, because the plate data does not change in between.

There are edge cases. A 0-based model whose plates happen never to reference type 0 is detected as 1-based and stays shifted, and the data gives me no way to tell the two apart. A negative index still makes the offset 0 and still indexes out of range, so the behaviour for that bad input is unchanged. Every place that indexes `PlateType` with `MdlPlateTypeIndex` has to use the same offset. If one site kept the hard-coded 1, slabs could be created with one type and then switched to another by the type-change code. So I update the other file's block as well, and I should search for any remaining `- 1` uses.

Tests should cover these cases. A 1-based model must map index 1 to `PlateType[0]`, as before. A model that contains a 0 index must map 0 to `PlateType[0]` and not throw. Running the symbol creation twice with the same `SymbolName` must give a non-null `NewSymbol` equal to the existing type of that name.